When an operator draws markups on an image-processing salvo's images in the full overlay, the markups are not written back to the salvo's configuration, so they are lost once the salvo is reloaded. They should persist to salvo{N}ExtData, per camera, so they come back with the salvo.

The stimulator keeps its running salvos in m_salvos, keyed by salvo line and then salvo, and it guards them with m_salvoMutex. Today nothing outside it can reach a running salvo's cameras, and the camera list is private to the salvo as m_encoderInfos. The overlay's bounding-box handler gets salvo indexes and has to find the EncoderInfo objects whose BoundingBoxes hold the markups. So I expose EncoderInfos on the salvo. Then I add a lookup by salvo id that walks every line under the mutex and returns the cameras of the ImageProcessingSalvo that has an encoder with a matching SalvoIndex. It returns null when no salvo matches, and the handler then skips that id.

I return the live list rather than a copy, because the handler reads it right away to serialise. Only ImageProcessingSalvo counts, since other salvo kinds carry no markups. A test should check that a drawn markup ends up in salvo7ExtData in the "type;left;top;width;height" form, with only the markup types and no detection boxes.